The exception handlers in the CreateVirtDirectory code are cluttered. Each catch block copies the caught exception into an extra local named `e`, and the catch variables carry numbered names like `ex2` and `ex3`. In two of the handlers that local is never used, which raises unused-variable warnings. The handlers should read cleanly with the same behaviour, including the warning message box shown when the virtual directory cannot be created.

Right now each catch calls ProjectData.SetProjectError with the caught exception, then assigns it to a local `Exception e`, then calls ProjectData.ClearProjectError. In the first two handlers `e` is never read, so it only adds noise and warnings. In the third handler, around the AppCreate and SetInfo late calls, `e.Message` feeds the Interaction.MsgBox text that warns the Belvovan Virtual Directory could not be created and suggests setting it up manually in IIS Manager. The catch variables are named `ex`, `ex2` and `ex3` even though each is scoped to its own catch block, so a plain `ex` is enough everywhere.

My plan is to delete the unused locals, rename `ex2` and `ex3` to `ex`, and have the MsgBox read `ex.Message` directly. I'm keeping the SetProjectError and ClearProjectError calls. Dropping them would be a larger change and could alter what Err reports in VB-style code elsewhere. Removing them belongs in a separate decision, not in this tidy-up. The behaviour must stay identical. A test or manual check should force the AppCreate path to fail and confirm the message box still shows the exception text with the same wording and exclamation style. It should also confirm that the other two handlers still swallow their errors silently.